The dungeon, endless and mission stage table managers each carry their own copy of the same rows-by-mission-id storage and the same GetMissionName lookup. I want that behaviour kept in one place, so a fix or change to the lookup applies to every stage table at once.

Today NrTableDungeonManager derives from NrTSingleton<NrTableDungeonManager>. It keeps a private Dictionary<int, Row>, and its GetMissionName(int id) returns the row for that id, or null when the id is not in the dictionary. The endless and mission managers repeat this word for word. Only their nested Row classes differ. I am putting the dictionary and the lookup into a generic NrTable<TRow> with a class constraint, because null has to be a valid result. Each manager will then derive from NrTable<its own Row>. I prefer this over keeping three copies in sync, and I want the null-on-missing behaviour to stay exactly as it is.

Changing the base class means these managers no longer derive from NrTSingleton. Any caller that reaches them through the singleton probably needs a look, as does whatever code fills the private rows dictionary, since it now lives in the base class. The System.Collections.Generic using moves with it. A test should cover both cases for each manager: a known id returns its row, and an unknown id returns null.